The web client's source files carry many `using` directives for namespaces they no longer use. Examples are AOP, Hook, Cache, LoginPage, WebHandle and SDK.API in the file in the RALDALIN.Client.UI.API namespace. This clutters every header, hides the real dependencies between layers, and makes later refactoring or project-reference cleanup harder. The unused imports should be gone, with behaviour unchanged.

The file in the RALDALIN.Client.UI.API namespace imports Sync.AOP, Sync.Message, Sync.Treasure, Infrastructure.AOP, Cache and Hook, UI.LoginPage, UI.RALDALIN, UI.WebHandle, SDK.API and Model.RaldalinMall. Nothing in its body appears to reference types from these. The same pattern runs through the Utils, Order, Payment and MiniAPI files and several others. I'll drop only directives whose namespaces contribute no types. I'll keep System, Model.LANMENEX and the others still in use.

Pruning each file individually keeps this a pure cleanup, and it is safer than reshuffling or grouping imports. The risk is extension methods and static imports, such as `using static ...BSCTO`. Removing one of these can silently change overload resolution or break a call, so I need to check that each removed namespace supplies no extension methods the file uses. A clean build of the whole solution with no new errors or warnings is the test. I should also confirm that existing behaviour tests still pass, since nothing functional should move.